The UI tests repeat the same setup scaffolding in every file. The rank screen tests carry their own copies of code that makes child objects at a path, reads a label's text, wires a button to a method, builds the message and dialog boxes, and sets up the clock labels. They also start the sample world by reading and editing its join reply by hand. Other test files hold near-identical copies under different names. I want these tests built from one shared set of scene builders, so each test file is short and the copies cannot drift apart. The rank tests must still pass exactly as they do now.

Right now the rank tests start a game in about ten lines. They call Scene.NewGame, create a new server from the sample world, reread the world file to dig out the JOIN_GAME reply, replace its roleInfo with the test's Role, register the reply, and then run Scene.Register, Scene.UI and GameWorld.Boot(Scene.Frames). That is Scene.Start plus one edit to the join reply. So Scene should get a Start overload that takes a callback to edit the join reply, and Start becomes a single line. The friend-staff and shop tests need the same thing, since they also patch roleInfo fields. Scene.Start currently does not call NewGame, so I have to confirm that the shared path still resets the game the way the old explicit call did.

The Screens constructor is mostly generic UI plumbing. It makes a tagged UICamera, puts a GUIManager on UISystem with MainUIGo pointing at a MainUI child of UISystem's parent, and builds MessageBox with its DialogBox (which has a Label child) and a PropBuyBox, then activates the holder. It also adds a TimeManager with month, day, hour and minute labels, plus GossipManager and WeatherSystem. Each of these blocks becomes a Scene builder: one for the camera, one for the panels that returns the GUIManager, one for the boxes that returns the dialog the rank test asserts on, and one for the clock. The friend-staff tests call the clock builder with only a TimeManager object, so the second argument for the main UI probably has to be optional. I need to check which components it adds when that argument is left out.

Naming needs care. In this file, Label(root, path) reads text, but everywhere else the useful shared verb is building a label at a path. So the reader becomes Text, which takes a GameObject or a Component because the shop and friend tests pass Transforms and the dialog box component. Label then becomes the builder that makes the child and adds a UILabel. Once the file uses Scene's members through a static import, its local Child and Label must be deleted, or they would shadow or clash with the shared ones.

Scene already has a Child(root, path, Vector3) used for restaurant layout. The shared path builder also needs the active flag this file relies on, such as Child(ui, "MessageBox", false), and a Transform form for the friend tests. These overloads have to resolve without ambiguity. The existing Vector3.zero calls can drop the position argument if a plain form sets nothing else. Its behaviour must match the local version: reuse existing children along the path, create missing ones, and set the active state only on the last child.

Button wiring follows the same pattern. Start and Close add a UIButton whose onClick calls a ShopMark method. Share does the same but sets the EventDelegate's first parameter to the share object itself. One Button builder with an optional parameter covers all three.

Nothing should change in what the tests check. Every assertion in the rank and promotion tests stays the same, including the score strings, world rank, top-three names, prize sprites and counts, the meter text and bar, and the empty Engine.Errors. If these tests, the friend-staff tests and the shop tests all pass unchanged after moving to the shared builders, that shows the builders make the same object trees the local copies did.